In the character-switch toggle handler, the local holding the bool action data is named `sbad`, which tells a reader nothing about what it holds. It should get a descriptive name, in line with the naming cleanup being done across the other game systems, without changing any behaviour.

OnEnableCharacterSwitch in CharacterSwitchSystem reads the new flag from e.EventData into switchEnabled. It then fills a SetBoolActionData with switchEnabledVariableName and the flag, and queues it as a MynosActionType.SetBool event. Next it queues CharacterSwitchEnabled with the bare bool. The only thing wrong is the local `sbad`, an abbreviation of the type name. It says nothing about the role of the object, which is to carry the switch's value to the variable system. I'm renaming it to switchValue. The same kind of renaming is happening in MovementBasicSystem, InventoryMediator, InputSystem and elsewhere, where names like test, arr, t and failStmt become descriptive.

This is a purely local rename. The variable is used only within this method and is passed straight into QueueEvent, so no other code refers to it. The event types, payload fields and source string stay exactly as they are. No test is needed beyond confirming that the project still compiles and that toggling the switch still queues both events with the same data.